The variable that holds the hidden SALES_LEDGERS helper sheet is called pNameDropdownWorksheet. The name does not say which sheet it is. The same problem shows up in the other export routines, where sheet variables are named after units, expenses or ledgers they don't hold. Please rename these variables so each one reflects the sheet it refers to. This is readability only, and workbook output should not change.

In this routine the code gets or creates the SALES_LEDGERS sheet and stores it in pNameDropdownWorksheet. It clears the sheet, hides it, and writes each name from pNames into column 1. It then points dataValidation.DataRange at the sheet's UsedRange. The name comes from the pNames list and tells a reader nothing about which hidden sheet feeds the dropdown. Sibling routines have the same problem: unitWorkSheet holds GODOWNS, expenseLedgerWorksheet holds TAX_LEDGERS, and ledgersWorksheet holds STOCK_NAMES. I'll rename this one to salesLedgerDropdownWorksheet and update every use: the Clear call, the Visibility assignment, the Range lookup and the UsedRange for the validation. I won't rename pNames or the generic range. The goal is a name tied to the sheet, not a wider cleanup.

Behaviour must stay exactly the same. The sheet name string, the order of Clear and then Hidden, the pNames.Count > 0 guard, and the UsedRange source are all untouched. The only risk is a use I miss, and the compiler would catch that. Because nothing observable changes, a test only needs to confirm that a generated workbook still gets a hidden SALES_LEDGERS sheet holding the names in column 1. With an empty list, the sheet should still be empty and have no list rule.